The menu's RC car object is named "RC Car", with a space. The text command runner can only address objects by single-word names, so a player-style script cannot inspect the car. I want it reachable by name so the menu can be driven and checked like everything else.

Right now the menu scene builds a path called "RC Car Path" and then an object called "RC Car" that starts at (-20, -5, 10). It gets an iTweenEvent with time 8, which MenuMainScript is handed. The command scripts split on spaces, as in "show Loading" or "tap clickStartButton". So a name with a space inside it can't be passed to show, and the output lines are matched by their leading name followed by a space. The car's line would begin "RC Car …", which is ambiguous. Renaming the object to "RCCar" fixes that. The path name can stay as it is because it is only a lookup label and nothing needs to show it.

I should check whether anything looks up "RC Car" by name, such as Find calls or the iTweenEvent path setup, and update those too. The test should show RCCar after the title has waited a few seconds. It should assert that the car has moved off (-20, -5, 10), which proves the tween is running.